Two spots in the model data code use names that say nothing: the shop page lookup takes a parameter called `i`, and its summary has to explain that `i` is the page. The level-wave test tool reads its file through a reader variable with an unclear name. I want both to read clearly without changing what either does. This is cleanup so the code is easier to follow and maintain.

`GetShopDataByPage` walks every value in `m_shopCsv.m_dataList` and collects the entries whose `page` matches its argument. It returns an empty list, not null, for an unknown page. The argument is named `i`, so the doc comment has to say "whose page equals i" to explain it. Naming the parameter `page` makes the signature explain itself, and the summary can then say "the entries of the given page" instead of repeating the name. In the test tool branch, the `StreamReader` over the CurWave file is held in `NCRead`, an unclear name. Calling it `reader` says what it is. I rename each use of it: the check, the `Close` calls and `ReadToEnd`.

These are pure renames. The comparison, the loop, the file path, the error message, the JSON mapping and the call to `CreateSimulate` all stay the same. The local variable is not visible outside that block. The method is public, though, so any caller that passes the argument by name as `i:` would stop compiling. That still needs a look across the project. Positional callers are unaffected. A simple test can check that a known page returns its entries and an unknown page returns an empty list.